Baking a plain hatch or text goo should keep the colour from the bake attributes instead of always forcing its own colour. Rooms still need to bake their hatch in the room's attribute colour and their label in the room's label colour, both after creation and after an update.

Today the room assigns RM_Hatch.HatchColor and RM_Label.TextColor directly, both where it builds RM_Hatch and RM_Label and in the update path that refreshes the label's bounding box. That works only because the hatch's BakeGeometry currently forces HatchColor onto the object attributes no matter what, and the text is documented to apply TextColor whatever the overwrite flag says. Those bakes are about to honour the override flag instead. The property setters probably leave that flag alone, so a room hatch and label would then bake in the layer or attribute colour and lose the room's colours.

I'll switch both places to OverwriteColor(true, …) so the colour is stored and the override is turned on in one step. The hatch overload also takes a bound colour. I'll pass RM_Hatch.BoundColor back in so the outline keeps whatever colour it already has. A test should bake a room and check that the hatch object colour equals AttributeColor and the label colour equals LabelColor, also after an update that changes them. It should also check that the hatch outline colour is unchanged.